The state machine control has accumulated small sloppy spots that make it harder to read and review. The field holding the last focusable control is misspelled. The scanner check in the barcode handling compares the same activation condition twice, so it looks like a missing case rather than deliberate code. There is a stray double semicolon after a focus call. Please tidy these up so the code says what it means. Focus handling, Enter confirmation and scanner-triggered transitions must behave exactly as they do today. This is a readability cleanup, not a behaviour change.

The control keeps a private field, currently spelled lastFocusabeControl, that records the last item on a page able to take focus. When a state is rendered it is reset to null. Then, for every non-label item, it is overwritten with the control, or for a grid panel with its first UITextBox child, so it ends up pointing at the last focusable item. It is read in two places. The Enter key handler moves the machine with EnterValue when the field is null, when it already has focus, or when actualUiStackPanel has focus. The stack panel's GotFocus handler hands focus on to it.

The misspelling is the main irritant. It shows up in the declaration, the reset, both assignments, the Enter check, the GotFocus handler, and a comment explaining why the field ends as the last focusable item. I am renaming it to lastFocusableControl everywhere, including that comment, so text searches and the explanation stay consistent. The field is private, so the rename probably stays within this class. I still want the compiler to confirm that no generated or partial code refers to the old name.

The two barcode paths each filter Machine.CurrentState.Transitions with a lambda that ORs the Scanner comparison with itself. That is logically just one comparison. I considered whether the second operand was meant to be some other activation condition. Nothing in the surrounding code says which one, though, and guessing would change which transitions fire on a scan. So I collapse it to the single Scanner check, which keeps the behaviour identical. Rewriting Where(...).Count() > 0 as Any() is tempting, but I leave it alone to keep the change narrow. The stray ";;" after textBox.Focus() inside the loop over the panel's children is harmless, and I simply drop the empty statement.

A companion helper that builds UI controls gets similar treatment in the same pass. There the local variable uIControl becomes control, and an unused fontConstant field goes. Those edits stand on their own and do not affect this file's logic.

For edge cases, the only behaviour-bearing code here is the focus logic and the scanner check, and neither changes meaning. A page made only of labels still leaves the field null, so Enter still confirms the state. A grid panel still contributes only its first text box, because the loop breaks out once focus is also set.

There is little to test beyond the build. If coverage exists for the state machine control, it should still show three things. Enter on the last focusable item, or on a page without one, moves with EnterValue. Scanning into a field triggers a Scanner transition only when the current state has one. Focusing the stack panel redirects to the last focusable control.